The assignment-references class does not build cleanly under this project's compiler settings. Its field and many of its method parameters are written with nullable reference annotations (`string?`, `IEnumerable<string?>`, an array marked `?`), which the project is probably not set up to accept. It also imports a namespace it likely does not use. Sibling files in the same area are being brought in line with the actual build. This file should compile with no annotation-related diagnostics and no stray imports, and it must behave exactly as it does today for zone, workgroup and assignment renames and for delete validation.

`AssignmentReferences` holds an array of `AssignmentReference` objects in `_assignmentReferences` and fans each notification out to all of them. `OnZoneNameChanged`, `OnWorkgroupNameChanged` and `OnAssignmentNameChanged` just loop and forward. `OnReplaceWorkgroupNameChanged` first picks which name is old and which is new: for `dsdbm_enable_t.enable` the workgroup name is old and the assignment name is new, and otherwise it is the reverse. It then calls `OnAssignmentNameOrReplaceWorkgroupNameChanged` on every reference. `ValidateDeleteZone` looks up the current network id and checks only against that network. `ValidateDeleteWorkgroup` follows the same rule, and the first refusal ends the check.

The problem is the nullable annotations. The field is declared as a nullable array, and the string parameters throughout are `string?`. Without a nullable context enabled, each of those annotations raises a diagnostic, or fails outright on an older language version. The same group of changes elsewhere moves to the `ValueLong(r)` method form, `provider.Items[...]`, and explicit `(int)` casts on item ids. That suggests the whole area is being aligned with the real build settings and library surface. This file's share of that work is to drop the `?` annotations and the unused `ZoneWorkgroupAdders` import.

The code suggests another option: enable nullable checking for the project and keep the annotations. I don't want that here. It would turn on flow analysis everywhere. In this file alone the `foreach` loops iterate over a field typed as possibly null without any check, so the compiler would warn on every one of them, and the same would happen across the project. That is a much larger job than this one. The annotations change nothing at runtime, so removing them leaves behaviour identical. Adding null guards now would change behaviour, so I won't add any.

On edge cases: callers that pass null today can still pass null, and whatever the individual references do with it stays the same. The old/new selection in `OnReplaceWorkgroupNameChanged` keeps the same conditional expressions; only the local variable types lose the `?`. `ValidateDeleteWorkgroup` now takes `IEnumerable<string>`. Without a nullable context, a caller holding a sequence of nullable-annotated strings is not a type mismatch, but I will check the call sites anyway.

Other code needs to stay consistent. `ReportActionsForDeleteAssignment` and `ValidateDeleteZone` are virtual, so any overrides should get the same signature, without annotations. The `AssignmentReference` methods these calls forward to, such as `OnZoneNameChanged` and `OnAssignmentNameOrReplaceWorkgroupNameChanged`, probably carry `string?` parameters as well and should be cleaned the same way. Before dropping the `ZoneWorkgroupAdders` import, I need to confirm that nothing in this file uses a type from that namespace unqualified. The setter that lets a caller supply its own references assigns the field, and it still needs a look to make sure it doesn't rely on the nullable field type.

Verification starts with a build of this area that produces no nullable-annotation diagnostics and no unresolved types. For behaviour, a test with a fake `AssignmentReference` should pin down `OnReplaceWorkgroupNameChanged`. With `enable`, it should forward (workgroup → assignment) as old → new; with any other value, it should forward the reverse. A test for `ValidateDeleteZone` should show that it consults only the current network id and returns false on the first refusal. A rename test should confirm that every supplied reference receives the call exactly once.